Several controls have misspelled or cryptic identifiers that make the code hard to read and search, such as a mouse handler spelled "Exisiting", a local called "selMemuPos" and a size held in "iS". The names should be corrected to clear, correctly spelled English across the control code, with no change in behaviour. Readers can then understand the link-drawing and selector-hiding logic at a glance, and searches for the correct spelling will find these places.

In this control, the handler ExisitingType_MouseDown only forwards to window_MouseLeftButtonDown. When a link starts from lastTarget, its Margin and actual size give the start point at the node's centre, but the size sits in a variable named iS. The leave-timer tick hit-tests the selector into selMemuPos and stops the timer and hides the selector only when neither a node row nor the selector is under the mouse. Nothing here is wrong in behaviour. The names are just typos or opaque. I plan to rename them to ExistingType_MouseDown, size and selectorElement. I also want to fix the sibling controls in the same pass (CanBeHide, List_PKeyDown, highlighBrush, ParameNameKeyUp, InitRaramRemoveBtn) so the cleanup is consistent.

The locals are private to their methods, so renaming them is purely local. The event handler is different. It is probably wired up by name in the control's markup, so that reference has to be renamed as well, or the build breaks. The same probably goes for List_PreviewKeyDown. I'll search the project for every old spelling to catch remaining callers. Since this is meant to be behaviour-neutral, a test should confirm that the link line still starts at the node centre (Margin 100,50 with an 80x20 node gives 140,60). It should also check that the leave timer still stops and the selector hides only when the mouse is over neither a node nor the selector.